The code that reads the settings file (video clip time, audio recording, rear camera, video quality, time zone, wireless frequency) converts the value it has just read into a string before every comparison. That value is already a string, so these conversions add nothing and make the code harder to read. Please drop the redundant conversions so each setting is compared directly with the value read from the file. How each setting is interpreted, including its fallback, must not change. This goes with similar small tidy-ups elsewhere in the data classes.

Each setting in this loader is read the same way. It calls IniFile.GetPrivateProfileString with a key, a default and `ref workString`, sets `ret` to false on failure, and then interprets `workString`. Every interpretation calls `workString.ToString()`. It does this when looking up the index in INI_STRING_VIDEO_CLIP_TIME and INI_STRING_TIME_ZONE, when comparing against INI_STRING_OFF for Audio and RearCamara, and when checking INI_STRING_VIDEO_QUALITY_NORMAL and INI_STRING_WI_LAN_2_4_GHZ. The variable is filled by ref and compared with string constants, so it is probably already a `string`. Calling ToString on a string just returns the same string, so the calls are noise. I'll confirm the declaration before editing. If it were a StringBuilder, `==` against a string constant would not compile. Array.IndexOf would still compile, but it would quietly stop matching.

The fix is simply to use `workString` directly in each place. I'm not adding a helper or reworking the read-then-map pattern. The other edits in this batch are the same kind of local cleanup: inlining temporaries when converting a time value and when adding GPS and acceleration entries, and dropping a redundant `(double)` cast in the accelerometer scaling. A bigger refactor would mix behaviour risk into what should be a readability change. The mapping rules stay as they are. A negative index falls back to VIDEO_CLIP_TIME.MIN_1 or TIME_ZONE_DEFAULT_VALUE. Anything other than the off string counts as on. Only the exact "normal" or "2.4 GHz" strings select those options.

There is one edge case. If `workString` could ever be null after the read, the old code would have thrown at ToString. Now the comparisons just treat null as non-matching, and Array.IndexOf returns -1 unless a table has a null entry, so the defaults apply. I think GetPrivateProfileString probably always assigns a string, but that needs a look. A test should load an INI file with each recognised value and with unrecognised values. It should assert the resulting VideoClipTime, Audio, RearCamara, VideoQuality, TimeZone and WirelessLan, and check that these match what the current code produces.